Component access across the game's scripts uses the old non-generic lookup with an explicit cast on every call, for example on the play button's sprite color. It is noisy and easy to get wrong. Switch to the type-safe generic form with behaviour unchanged.

In PlayButton, OnMouseDown and the release handler both fetch the SpriteRenderer by calling GetComponent(typeof(SpriteRenderer)) and casting the result. One call dims the sprite to 0.7 grey and the other restores it to white, alongside a scale change. The cast is only checked at runtime, and the syntax buries the real intent. The generic GetComponent<SpriteRenderer>() returns the typed component directly, so the compiler checks the type and the line reads plainly. I am keeping the same call at each site rather than caching the renderer in a field. That keeps the change a pure syntax swap, and caching can come later if it matters.

The same pattern appears in MoreAPSButton and SoundButton for SpriteRenderer, in HighscoreController and ScoreController for GUIText, and in PlayerController and RocketController for Rigidbody2D, so I'll convert them all together. There is one edge case. If the component is missing, the old cast on null gave null and then a null reference when the property was set, and the generic call behaves the same way. A quick check is enough: pressing and releasing the play button should still dim and shrink it, then restore its color and scale.